When a monster learns a move by forgetting another, the learn report leaves out the "forgot … to make room." line. It only appears when the drawn move was left unplaced. Players should be told about every move they lose, including when the new move was placed.

In LearnText.News, the kept entries are narrowed to those whose LearnedSlot is null before the forgotten-move lines are written. So an entry that placed its drawn move into a freed slot never reports what it forgot. I move that filter so it runs after the forgot lines. Learned lines come first, then every forgotten move, and only then is the list cut to unplaced entries for the closing line. I don't add a separate pass, because the existing order already gives the right grouping. The "has a move to learn" line keeps counting only entries with no LearnedSlot.

The test in GrowthTests should pin the exact lines and their order for a mixed report. Butterfree learns Gust in slot 1 and forgets Tackle. Caterpie's Protect stays waiting with nothing forgotten. The expected lines are "Butterfree learned Gust", then "Butterfree forgot Tackle to make room.", then "Caterpie has a move to learn".